Calling SaveToXML a second time with the same target path fails, because the final move into place throws when the file is already there. Saving over an existing file should just replace it, so callers can re-save entities without clearing the path themselves.

Today SaveToXML serialises with ToXML, writes the result to a random file under the temp path, then calls System.IO.File.Move to put it at the target and deletes the temp path afterwards. File.Move does not overwrite, so if the target already exists the move throws. The delete is never reached in that case, and the temp file probably stays behind. The doc comment currently puts the burden on the caller, and that is the real gap. The same pattern appears across many entity classes in this namespace, and they all need the same treatment.

The fix is to check File.Exists on the target just before the move and delete it if present. This keeps the write-to-temp-then-move structure and adds nothing else. I considered the File.Move overload that takes an overwrite flag, but it may not be available on the framework this targets. That needs a look, and the explicit delete works either way. There is a brief window between the delete and the move when no file sits at the path, which I accept. The doc comment should then say that an existing target is deleted first. A test should save twice to the same path and assert that no exception is thrown, that the file holds the second save's XML, and that nothing is left at the temp path.